The ads chest controller still builds and scales rewards with the old inventory item model: amount fields, asset ids, an Icon property, and an import of the life-maps config data. The project now uses the shared inventory item model, so this class has to follow it to compile and to keep gem and passive-income chests working as before.

Right now the gem chest path scales the caller's reward in place with Mathf.Round over reward.Amount times rewardData.multiplierReward. The passive income chest builds an ItemInstance with Amount = 1 and ItemAssetId set from itemAsset.ItemId, and takes its icon from itemAsset.Icon. The inventory item type now exposes Count and a direct ItemAsset reference instead. Those members are what the updated AdsChest.SetContent reads, through _reward.Count and _reward.ItemAsset.Id, and the asset's image is now Sprite. So this controller has to move to Count, ItemAsset and Sprite. The LifeMapsConfig.ConfigData import also has to go; I believe it was there only for the old types, but I need to confirm nothing else in the file still uses it.

I keep the behaviour the same. The reward is still mutated in place, so the caller's instance changes. I cast Count to float before multiplying so the rounding matches before. A test should pin that 10 gems with a 1.5 multiplier gives 15. It should also pin that the passive income chest carries a count of 1 and the right asset and icon.